The thumbnail download code in the session service declares local variables, `thumbnailExtension` and `thumbnailExtension2`, that only ever hold an empty string. They are passed once each when creating a temporary file. The numbered second name and the needless indirection make the code harder to read. The code should be simplified with no change in behaviour.

Right now, both thumbnail paths (the direct-URL path inside the try block and the fallback path below it) declare a string set to `String.Empty`. Each path hands that string to `_localDataRepository.CreateUserTemporaryFileAsync` inside the `Awaitables.Using` factory lambda. Neither variable is reassigned or read anywhere else in these lines. The second one exists only because the first name was already taken in a nested scope, which is where the awkward `thumbnailExtension2` comes from. The names suggest that an extension might one day be chosen per thumbnail, but nothing here does that.

I'll pass `String.Empty` directly at both call sites and drop the two locals. I considered a single shared constant, but two literal empty strings are clearer than a name that implies some choice is being made. Each lambda currently captures a local, and it will no longer need to. Behaviour is unchanged: the same empty extension reaches the repository, and the download, error handling and fallback flow stay the same. Nothing else has to change. Existing tests on both the direct-URL and fallback thumbnail paths should still pass. One check worth keeping is that the temporary file is created with an empty extension in both cases.